The player's scene builder models only part of the sketch module's UI. There is no 2D sketch view, no way to switch between the 3D and 2D views, no exit button and no exit confirmation popup. The 3D left toolbar has no extrude panel and lacks several tools: add solid, add text, magnet, alignment and clone. The right bar also lacks visibility, zoom and tutorial buttons. Components whose localised text fields are never filled end up with null references. The builder should reproduce the full module UI so that code which reaches these UI elements runs the way it does in the real scene.

Today the builder registers two popups, the surface selection popup and the message popup. It gives the message popup localised header and message texts. BuildPanels makes only the StereoView. Inside it goes a left toolbar whose loop fills `_toolBtnDictionary` and `_toolPanelsDictionary` inline for nine tools. Extrude gets a button but no panel, because its panel type is null. The right bar gets undo, redo, delete and hierarchy. Whatever else the module's UI components expect, such as the 2D view's toolbars, the mode switchers, the exit button, the exit popup and the newer 3D tools, does not exist. A MonoBehaviour holding a localised-text field that nothing sets keeps a null reference. SceneReferences.Fill probably doesn't cover that type.

To add the exit popup I put a third entry in the popup list. I change the localisation condition to "every popup except surface selection" so the exit popup also gets `_headerText` and `_messageText`. It also needs `_optionBtns`. That list has to be ordered the way its handler numbers the options: stay, leave without saving, save and leave. I still need to check that the handler's indices really match that order. For the views, I add a SketchView next to StereoView. Each view gets an `AdvanceModule_ModeSwitcherUI`, whose `_mode` is parsed from `AdvanceModuleModeType`: the 3D view's "sketch" button switches to Sketch, and the 2D view's "finish sketch" button switches back to Stereo. Each switcher gets a `_canInteractBtn`. Then an exit button with `_quitBtn` goes on the canvas.

The 2D left bar needs the same button-plus-panel-plus-two-dictionaries pattern as the 3D one. The right bars need buttons only. So I pull the pattern out into one helper that takes the bar, the dictionary key, the object name and an optional panel type, and returns the panel's component. Writing a third inline copy of the dictionary code would be the obvious move, but the copies would drift apart. The 3D right bar stays inline because it builds its buttons the same way and only its key list grows. The 2D tool keys come from `SketchToolModeType`, and the move tool's key is "None". Clone is the odd one in the 3D bar: its key is the bare name "Clone" and not a `SketchStateType` value, because its button only shows a panel that works in the move state.

For the localised-text gap I scan every component's instance fields, public and non-public. The check matches the field type's name, and both spellings, `LocalizedTextExtension` and `LocalisedTextExtension`, have to pass. Where the field is null I make a label child with a TextMeshProUGUI and add a component of that field type. This runs before SceneReferences.Fill, so Fill sees the fields already set. The `as Object == null` test means an unset field and a destroyed one are treated the same way. Doing it generically means I don't have to list every panel that has such a field.

Some panels need extra wiring. The colour panel gets a FlexibleColorPicker set as `_localColorPicker`. A hex input field under it calls `SubmitColorAsHex` on end edit, which copies what the picker's prefab does. The magnet and alignment panels get the same instruction label that the group panel already has. The 2D tool panels get localised `_messageTitle` and `_message` texts.

Each 2D tool panel has to exist for those texts, but the helper returns null when `Add` can't find a panel type. That path would hit a null panel before the texts are set, so I need to confirm all seven 2D panel types resolve. Tests should check these things. Both views exist and each has a switcher whose mode points to the other view. The exit popup's `_optionBtns` hold three buttons in the stated order. The 2D and 3D dictionaries hold the expected keys, including "SketchToolModeType.None" and "Clone". Extrude now has a panel. No MonoBehaviour is left with a null localised-text field after the build.